The ball tests put the ball dummy at the origin, so its centre sits on the ground rather than resting on the penalty spot the way a ball does in the game. Heights against the crossbar and the keeper come out wrong. The fixture should place it the way the game does.

The constructor builds a small scene under a NeedSearch object. It adds a net box 2 m deep, centred at height 1.22 and 12 m out, and a DummyBall3 box at Vector3.zero, then calls Dummys.Initial. The ball's start probably comes from DummyBall3's position. That means every shot starts with the ball's centre at ground level. Any vertical check is then off by about a ball's radius, including clearing the 2.44 m bar, hitting the 2 m keeper, or landing in the net. I'll raise the dummy to 0.11 m, which is probably a ball's radius, so the ball rests on the spot. I won't move the goal and keeper boxes down instead, because their heights are meant to stand on the ground.

The horizontal placement stays at zero, so the 11 m distance still holds. I'll reword the comment to say that distance is measured from the ball spot. Tests should pin down shots just under and just over the crossbar. Any existing expected heights probably need a look.